Under Mono, the status and author-type selectors in the preliminary protocol listing view raise their change handlers while a freshly bound list has no current item yet. The view then rebuilds the author list or runs a listing too early. Those handlers should do nothing until a real position exists, so the view loads cleanly on Mono.

Right now TipoAutorListaSourceChanged always builds the author view models: it starts with a blank entry and then reads the current author type. StatusListaSourceChanged calls Listar on every position change. On Mono, PositionChanged fires while a newly assigned list still has Position at -1. At that point Current holds nothing meaningful, so the author list is built from nothing and a listing runs before the view is ready. The simplest fix is to return at the start of each handler when the source's Position is below zero. A check for a null Current would be the alternative, but it reads less directly and does not state the real condition. Position zero, the first real item, still has to go through.

The same guard is going into the matching handlers in the sibling views, so this view should use the same form and the same comment. I should still look at where these sources get their DataSource assigned. If the order matters, as it apparently did in the ProtocoloInterno view, this view may need the same treatment. A test should bind a list and confirm that Listar runs only once a position of zero or higher exists. It should also confirm that the author list follows the selected type.